The local variable in GetHashCode is called `result_17`, and the numeric suffix is unclear and adds noise. It should get a plain, readable name so the method is easier to follow. Behaviour and the cached hash value must not change at all.

GetHashCode computes the hash once. It starts from TYPE_HASH, and if the computed value comes out as zero it stores TYPE_HASH instead, so that zero can still mean "not computed". It caches the value in `this.hash`, then copies that field into a local named `result_17` and returns it. The `_17` suffix carries no meaning, and it makes the method look stranger than it is. Renaming the local to `result` is the smallest readable fix. I could drop the local and return `this.hash` directly, but keeping it changes nothing and keeps the method's shape familiar to other readers.

This is a pure rename of a method-local, so nothing outside the method can refer to it. Callers and the JavaMethodDescriptor attribute are unaffected. The caching logic and the zero-to-TYPE_HASH substitution stay exactly as they are. Similar suffixed locals probably exist in other files and may deserve the same treatment. A test only needs to confirm that repeated calls return the same, non-zero hash as before.